In the method that handles an external command for analog input settings, the local variables that hold the prepared commands are named exactly like the command types they instantiate, or nearly so, and in PascalCase. That makes the method hard to read: at each use you have to work out whether a name means a class or a local instance, and the "false" range variable gives no hint that it is the false counterpart of the "true" one. I want these locals to have clear, conventional names that say which range or setting each one covers. Behaviour must not change.

In SetExternalCommand I build three command objects from this input's current settings. Two are SetInputDiscreteVoltageRangeCommand instances, one for the false range and one for the true range, and one is a SetInputAveragingFilterTimeCommand. I split each one's CommandData on space and comma to get its leading token. Then I compare the incoming command string against those tokens to decide which branch handles it. In each branch, if the incoming command differs from my own CommandData, I call ProcessExternalCommand on the matching object, and for the two voltage-range branches I write the parsed values into otherConfiguration's AnalogInputs.

The trouble is naming. The false-range local is itself called SetInputDiscreteVoltageRangeCommand, the same as its type. Right after it I construct the true-range object with that same type name, while a local of that name is already in scope. C# resolves this, but a reader has to stop and decide whether each occurrence means the class or the variable. The other two locals, SetInputDiscreteVoltageRangeTrueCommand and SetAverageFilterTimeCommand, look like type names too. The second one also doesn't match the real type, SetInputAveragingFilterTimeCommand. This naming makes the method's branches harder to follow than they should be.

I'll rename the locals to camelCase names that describe their role: falseRangeCommand, trueRangeCommand and averagingFilterTimeCommand. Those names put the false/true distinction up front, and it is the distinction that matters when reading the branches. I could instead qualify the type names or keep the type-like names with small tweaks. That would still leave locals looking like classes, so a plain descriptive rename is the cleaner fix. I'll keep the split arrays' names as they are, since they are already camelCase and readable, and I don't want to widen the edit.

The renames are local to this method, so nothing else needs to change, and every use inside the method has to be updated consistently. I must make sure each reference maps to the same object as before, especially in the two voltage-range branches, where mixing up false and true would silently change behaviour. The same goes for the StartsWith checks, the Equals comparisons and the ProcessExternalCommand calls. Existing tests for this path should pass unchanged. Any test worth keeping should fix the mapping: a false-range command updates FalseMaxVoltage and the related fields, a true-range command updates TrueMaxVoltage, and a command equal to this input's own CommandData leaves otherConfiguration untouched.